The flow-equalizer drawing code still uses the owning form's old field names for the current hover id, the list of slider drag areas and the list of value-box areas. Those fields are being renamed across the form, so this code must follow or the build breaks. Nothing visible should change. The close button still highlights on hover, each row's slider and value box still highlight and show their tooltips, dragging a slider still moves the right row, and clicking a value box still opens its editor.

The equalizer panel reads and writes three pieces of shared state on the form `f`. It compares `f.hoverHitId` against 116 to tint the close button. It compares the same field against 210+ec and 220+ec to tint a row and its value box. It appends each slider track rectangle, padded 4 px past each end, to `f.sliderHitAreas` keyed by the row index `ec`, and each value box to `f.valueHitAreas`, also keyed by `ec`. The same rectangles also go into `f.rowHitAreas` under ids 210+ec and 220+ec for hover lookup, and `f.levelTexts` holds their tooltips.

The form's members are being renamed as part of a wider cleanup that touches the snapshot, layout and config types too. The hover id becomes `hoveredKind`, the slider list becomes `sliderRects`, and the value-box list becomes `sliderValueRects`. Until these references follow, this code no longer compiles against the form. `rowHitAreas` and `levelTexts` keep their names here, so those lines stay as they are.

I'll do a straight rename at each use site and leave the logic alone. Another route would be to keep the old names as forwarding properties on the form so this code need not change. I'd rather not. Two names for one list or one hover id invite someone to write through one and read through the other. Aliases would also leave the panel's code out of step with the rest of the rename. Nothing else about the panel needs to change.

The hit-id scheme stays exactly as documented in the comment. 116 is the close button, 210+ec is a slider row and 220+ec is a value box, and the five rows keep these ranges apart. So the hover checks keep the same constants. The slider rectangle added to the drag list must stay the same rectangle added to `rowHitAreas` with 210+ec, or hovering and dragging would disagree about where the slider is. The value rectangle keeps its 6 px left and 2 px right padding and is likewise shared between the two lists. Everything else that touches these fields probably also needs the new names. That includes mouse-move hit testing, which sets the hover id, the drag code that reads the slider list, and the click handler that opens the value editor. I still need to check each of them so that none keeps the old name.

A test should hover over each of the five rows and confirm that only the row under the pointer tints. It should drag a slider starting within the 4 px overhang at either end and see that row's value change. It should click a value box and get the editor for that row, not a neighbour. Finally, hovering the close button should highlight it without lighting any row.